The FIR-based EQ preset dialog cannot send anything to the device. Users can save, rename and delete a channel's .feq presets, but using one does nothing, because there is no way to frame a channel's FIR order or its FIR coefficients. Applying a preset should write both to the device.

The CFunIndex enum lists every block the app frames for a device. The auto-mix entries, FUN_AUTOMIX_IN_SET and FUN_AUTOMIX_OUT_SET, come last before the aliases YF_BROADCAST and YF_WriteSingleCaliPoint. Nothing in it names a channel's FIR setting (FIRParam: channel and order) or its coefficient block (FIRDataSet). So the preset dialog's send helpers have no function index to pass to the frame builder. I am adding FUN_FIR_PARAM_SET and FUN_FIR_DATA_SET after the auto-mix entries. New members with implicit values go at the end, so no existing member's value shifts. Reusing a generic or nearby entry would mislabel the frames.

Other changes still need a look. Whatever maps a CFunIndex to a wire command, and DataAnalysis.BuildFrame, probably have to know the two new indexes. A test should check that a preset's FIR data and its point count each build a frame under the right index. It should also check that a device with no link entry, when there is no current device either, gives null.